The setup code in ClickManagerScript keeps a local AndroidJavaClass for UnityPlayer that is used only once, to fetch the current activity. That single-use local adds noise to the initialization. I want the activity lookup written more compactly, with the same behaviour as today.

Right now the setup block creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local, tempAndroidClass. Its only use is the next call, GetStatic<AndroidJavaObject>("currentActivity"), whose result goes into mCurrentActivity. After that the local is never touched again, so it is just a temporary name. I'll chain the constructor and the GetStatic call into one expression assigned to mCurrentActivity, which matches the style of the mShareContext assignment right below it. The class name, the static field name and the target field all stay the same, so the lookup itself is unchanged.

One point to check is that nothing later in the method refers to tempAndroidClass. The lines after it use mShareContext and the restart handling, but I should still look through the rest of the method to be sure. The temporary AndroidJavaClass is never explicitly disposed in either form, so this isn't a change in how the Java reference is released. There's no new logic to test beyond confirming that mCurrentActivity is still non-null on a device after the script initializes.